When a docked panel is torn off into a floating window, the floating drag offset is ignored whenever the drag event already carries a screen point. The window then starts out of place relative to the pointer. The offset should always apply and stay correct on high-DPI displays.

Right now the start position comes from `e.GetScreenPoint()` when that is available. Only when it is null does the code fall back to the top level's `PointToScreen(pressed.GetPosition(source) + offset)`. So the offset from `GetFloatingDragOffset` only affects the fallback path. In the common case, where a screen point exists, it is silently dropped. In the fallback it is added in device-independent units before conversion, which happens to be correct there, but it is not applied consistently across the two paths.

I want to resolve the top level once and compute the base start point from either source without the offset. Then I add the offset as a pixel vector, converting it with `PixelPoint.FromPoint` and the source's `RenderScaling`, falling back to 1 when there is no top level. Because the addition is on a nullable `PixelPoint`, a null start stays null and `StartDragSession` behaves as before in that case. A test should cover a drag where a screen point is supplied at a render scaling of 2, and assert that the start equals that screen point plus twice the offset. It should also cover the fallback path, to confirm that result is unchanged.